This file's using block has drifted. It pulls in many WELMEVEX and RENSATIX namespaces that it no longer uses. It also still imports RENSATIX.Entites.Transaction as a plain namespace. The imports should reflect what the code actually needs so the file builds cleanly and matches the rest of the project.

Right now the header imports WELMEVEX.SDK and its DDF client messages. It also imports a long list of RENSATIX namespaces (Credit, PVSimplifie, Enumerations, Extension, Forms, Plan_de_travail, GT_Nordik models and services, Recherche), plus a static import of Interfaces.Ctrl_QTab.Class_QTabItem. Most of these look unused by this file. Transaction is imported with a plain namespace using. Across the project the same cleanup is under way, and Transaction, GetDatabase, Parametre and similar entities are brought in with "using static". That suggests they are now accessed as classes with nested members rather than as namespaces.

I plan to trim the block down to CustomCtrl, Entites, VirtualMode and the System namespaces. I'll switch Transaction to "using static RENSATIX.Entites.Transaction". The alternative is keeping each import and fixing them one by one, but that keeps dead dependencies, some of which are probably external ones. The risk is that a dropped namespace still backs a type or extension method used in the body, so I have to confirm the file compiles. The real test is a full build with no missing-type errors.